On job 19, the outsider ("Mister X") code can be entered more than once. After the right code has been accepted, a player can open the photo view again, type the same code, and the points and joker are probably awarded a second time. The right code should give its points and joker only once, however often it is entered.

The Outsider test today takes the photo, tries a wrong typed code and a wrong scanned QR code, then types the right code in lower case ("mrx-42"), taps OK, switches to tab 0 and checks the score screen. It never enters the right code a second time, so nothing pins down whether the reward is granted again. From the outside the handling in the app probably treats each correct check as a fresh success instead of noting that this job's code has already been redeemed. The fix belongs in the code-check path in the other files. That path needs to remember that the code was accepted and ignore, or plainly decline, any later correct entry for the same job.

The test should enter the right code once and go back. It then opens the photo view again, types the same code in the same case, taps Check code and OK, and reads tab 0. The assertions on that final screen must still show the single award of points and one joker, not double. I need to check that the "back" step leaves the screen where photoView can be tapped, and that the index of the final screen capture still matches the existing assertions. The summary comment should say "once".